With a framing protocol using prefix 02 and postfix 0D 0A, an answer whose payload ends in 0D is not recognised as complete. If the start of the next frame has already arrived, the answer is lost. The complete answer should be returned, and the partial next frame should stay buffered.

There are two faults. The pattern search in the postfix lookup uses a rolling counter, fidx. On a mismatch it drops back to 0 and does not test the mismatching byte as a possible new start. In 4F 0D 0D 0A, the first 0D matches and the second 0D mismatches against 0A, so it resets. Then 0A does not match 0D, and the postfix is never found. I will make a mismatch restart at 1 when the byte equals pattern[0]. That covers repeated first bytes like this one without bringing in a full KMP table.

The second fault is in the receive loop. It assigns CreateResponse straight into resp. After a good frame is taken, the leftover 02 4B produces null, which overwrites the answer before the break. I will keep the result in a local variable and only replace resp when it is non-null. The test must check that Data is 4F 0D and that two bytes remain in the stream.